Code that needs the player's save has no easy way to reach it. Callers have to look up the component themselves, or dig into the raw save data, to read or update progress and connection bookkeeping: content level, highest level seen, soft-currency use, completed empty events, subscription flags, connection error count, the Google Play Games popup version shown, and the first-load, last-attempt and last-success connection times. Several of these values are not stored in the save at all yet. I want them stored, reachable from the player save in one place, and I want a way to write the save to disk right away.

Right now PlayerSave is a PermanentComponent over PlayerSaveData. Other code reaches it by searching the world for it. The save data class has fields such as DataConflictPopUpLastTime, but none for content level, max level seen, soft currencies, subscriptions or connection tracking. So I first add those to PlayerSaveData with plain defaults: zero, false, or null for the nullable DateTime fields. A save written before this change should then load with sensible values, though I still need to check how the JSON reader handles properties that are missing.

Inside PlayerSave I add a static Instance that returns Find.First<PlayerSave>(). It is null when the world has no save, and callers must allow for that. I prefer this to a cached static field because the world can change and a cache could outlive it. For the same reason, Progression, Inbox and TenDailyChallengeSave are lookups through Find.First and not stored references. The per-field accessors simply pass through to SaveData. Each one is marked TemplateIgnore(true) so the template system does not treat them as editable template properties. Values the game itself derives, such as ContentLevel, MaxLevelSeen, UseSoftCurrencies and ConnectionErrorCounter, get only a getter here. The ones callers must be able to change get a setter too. I also add private accessors for CaptainPlanet.Instance and the GameTrackingComponent, because the consent and tracking code will probably be reached through the save.

Save() calls persistence.MarkAsDirty(SerializedName, true). I am reading the true flag as a request to write now and not wait for a later flush. I still need to look at MarkAsDirty to confirm that. Next to this work, CaptainPlanet gets a SavedClientId and a DataCollectionAllowed setter. The tracking component gets a reset of the device id. GameSettings gets a static data lookup and the tries threshold for counting a player as new. These are the other pieces callers will use with the save.

For tests, I would check three things. A save missing the new fields should deserialize with the default values. Each setter should round-trip through SaveData. Instance should return null when the world has no PlayerSave. I would also check that Save() leads to a write.